Across the interop wrapper classes, many methods and property getters store a native call's result in a throwaway local (tmp, nptr, retVal, tmp_result) and then return that local. This adds noise to a large, repetitive codebase. Each should return the expression directly, with behaviour unchanged.

In the SlabData wrapper, three places follow the same pattern. The clone path builds a SlabData from DialogConfiguration_makeCloneSlabData into a local called tmp. CreateNonOwnedEmptySharedPtr stores DialogConfiguration_makeEmptySharedPtrSlabData in nptr. The copy path stores DialogConfiguration_makeCopySlabData in nptr when _sharedPtr is non-zero. Each then returns the local on the next line. These locals carry no meaning. The types are IntPtr or the wrapper class, and the calls happen in the same order either way, so I can return the expression directly. The branch conditions, including the _sharedPtr != IntPtr.Zero check, stay as they are.

The same pattern repeats in the sibling wrappers: SchoeckComBARData, the Geometry2D and Geometry3D points, ColorManagement, RebarAdmin, DrawingData, TextManagement catalogs and CuttingLineData. I'll apply the same edit there and keep existing comments next to the return. Nothing should change in behaviour, so the existing clone, copy and empty-pointer tests only need to keep passing. No new test is needed.